The guild member row control in the guild menu does not build. Its portrait setter and its refresh path call helpers for the portrait and the member's rank that do not exist. Nothing writes the last-login text. Its battle rating setter also uses a property name the rating widget no longer has. I want the row to compile again and to show each member's portrait, rank, battle rating and last login time, so the guild roster works.

Right now `PlayerPortrait` stores `_portrait` and calls `UpdatePortrait()`, and `RefreshDisplay()` calls `SetPlayerRank(_clanRank)`, but neither method is defined in this class. There is also no field bound to the portrait bitmap in the UI asset, so there is nowhere to load the image. `PlayerbattleRating` writes `mc_battleRating.RatingValue`. The other guild controls are moving to `BattleRatingAmount`, so I rename it here too. The `StageQuality` alias is unused here and is being dropped from the sibling files as well, so I remove it.

I add a `[UI_FieldMapping("mc_portrait")]` `BitmapBase` field and have `UpdatePortrait` call `LoadBitmap(_portrait)`. I still need to check what `LoadBitmap` does with a null or empty path, since the setter can run before any real value exists. `SetPlayerRank` stores the rank and writes `rank.ToString()` into `tf_memberStatus`. That is the raw enum name, not a localized string, which keeps the scope small. I also add `UpdateLastLoginText`, which stores the time and formats it with `ToLocalTime().ToString("g")`. That output depends on the culture, and an Unspecified `DateTime` is treated as UTC, so the caller probably needs to pass UTC. Which setter should call it still needs a look.

A test should pin down three things. Setting `PlayerbattleRating` reaches the widget's `BattleRatingAmount`. Setting `PlayerPortrait` loads that path into `mc_portrait`. `RefreshDisplay()` re-applies the stored rank text.